The project does not build on the framework and toolchain we need to target, because its regexes depend on the `[GeneratedRegex]` source generator, which is not available there. Ticker parsing and classification must compile there and keep matching exactly as today: fractional lots like PETR4F, option codes with series, strike, E and weekly suffixes, and plain share tickers.

In `Tickers`, `RxFracionario`, `RxOpcao` and `RxAcao` are static partial methods marked `[GeneratedRegex]`, and their bodies come from the source generator. Without the generator they have no implementation, so the class does not compile. The same holds in the other parsers, such as `ResolvedorTickers`, `ReferenciaB3`, `ParserSinacor` and `NupGenericoParser`. I want the smallest change that removes the dependency. Each pattern goes into a private static readonly `Regex` field, and I keep a method with the original name that returns that field, so no call site changes.

Building a `new Regex` inside each method would recompile the pattern on every call. Switching callers to the static `Regex.IsMatch` overloads would lean on the internal cache and means touching every caller. I copy the patterns and options verbatim and add nothing like `Compiled`.

The fields get their values during static initialization. I should still check that no other static initializer in these classes calls the accessors before the fields are set. Tests should cover PETR4F vs PETR4, an option with E and W3, a bad series letter past X, and one- and two-digit share suffixes.